When translating a digital-level file to .lvl, the rod-2 code is never filled in from the rods data, so the I record lacks it. The B record also takes the observer from the first observer entry instead of the run's actual observer, giving the wrong name and height.

In the translate routine, the equipment line sets RodTwoSerial(0) and txtRod2Serial on dlglvldefaults. It then calls GetRodData, which returns strRodRecord, but nothing from that record reaches the dialog. The rod-2 code therefore stays whatever the user types, or blank. I will fill txtRod2Code from the record's code field, Mid(strRodRecord, 11, 3), right after the lookup, so the default comes from the rods data. Leaving it to the user would be fragile.

Further down, where the run header is parsed, PrintBRec gets rdowN(1) as its observer argument. That hard-wires observer 1 regardless of who read the run. The run's own observer is probably already in strRdowNme, so I pass that instead. I need to confirm strRdowNme is set before this call on every path.

The test should translate a Digiloop file whose run is read by observer 3 (RTK). It should then assert three things: the B record names RTK with height 1.48, not observer 1's 1.55; the I record carries "396 28108"; and the I record carries the same 1.48 height.